The network session commands compare the licence state against `LicenseState.Valid`. That name no longer matches the `LicenseManager` enum, whose members are now upper case, such as `VALID`. The join-session check should use the current name so the project builds. Joining should stay gated on a valid licence.

In this class, `JOINSESSION_CMD` is gated in two places by `m_application.License.Status.state == LicenseManager.LicenseState.Valid`. One is the switch that reports whether a command is available. The other is the execute path, where `hasValidLicense` decides whether `OpenJoinSessionDialog` runs. Create-session is gated separately by `FeatureRegistry.IsFeatureAvailable` and does not touch the enum. The `LicenseState` members now follow an upper-case scheme, so `Valid` probably no longer resolves.

I just swap both comparisons to `VALID`. This keeps the condition identical and adds no helper. Other call sites are inconsistent too: some use `valid`, `ACTIVE` or `LICENSED`, and some use `LicenseReason` values. They all need the same alignment, and any other references to the old names still need a search. A test should pin down two things. Join is available, and the join dialog opens, only when the state is `VALID`. Create-session behaviour does not change.